ACL checks come back wrong when a user gets rights from more than one trustee. Today only the single highest AccessRights value counts. If one group grants 4 and another grants 1, a check for 5 fails, though together the user holds both bits. Permissions should be the union of all matching trustee rows, so that bit-based checks reflect everything the user is granted.

QueryMaxAccessRights runs SELECT MAX(AccessRights) over ACLDATA for the object and the user's trustee GUIDs. The caller then tests (res & minLevel) == minLevel. AccessRights is used as a bit mask, so MAX is the wrong combiner. The largest number does not necessarily contain the bits of the smaller ones. For example, 4 and 1 give a MAX of 4, so a minLevel of 5 fails. What I want is a bitwise OR across the rows. Standard SQL has no portable bitwise-OR aggregate, and this query has to run on Oracle and on other databases (the placeholder prefix already switches on that). So I'll select the raw AccessRights values and fold them with | in C#. The number of rows per object and trustee set should be small.

Null AccessRights values get filtered out. If no non-null row is left, I still return null, so the caller's "no rows means false" behavior keeps working. The method name is now a little misleading. I'll update its summary and the caller's comment rather than rename it, and other callers probably need a look. A test should cover two trustees granting 4 and 1 meeting a minLevel of 5, no rows returning null, and null-only rows returning null.